The login window of the CRM admin dashboard offers connecting and disconnecting, but nothing for working with security roles. An administrator who wants to see how users and roles differ across business units, or set up a new role, has to leave the tool and do it by hand in CRM. I want an entry point on the login window labelled "Compare and Create Security Roles..." that opens that workflow. It should be reachable by keyboard with an R mnemonic and should sit with the existing buttons.

Today FormLogin's designer builds the credential text boxes, btnLogin, btnLogout and the log box txtLog, all added to Controls in order. There is no control that leads anywhere past the session itself. The new dialogs for choosing business units (FormSelectBUs), picking a user (FormSelectByUser) and creating a role (FormCreateRole) exist as forms, but nothing on the main window opens them yet.

I'll add a plain Button, btnCompareRoles, in the designer. I'll declare it with the other fields, create it next to btnLogout, and add it to Controls just before txtLog so the control order stays grouped. I'll place it at (384, 96) with size 186×24 and TabIndex 14. The text is "Compare and Create Security &Roles..." because the ampersand gives Alt+R and the ellipsis signals that a dialog follows. Its Click event goes to btnCompareRoles_Click. A menu would also work, but the form is built from plain buttons already, so a button fits better.

That handler does not exist yet, and the code-behind must define it or the designer will not compile. It should probably only run when a connection is active, the same way logout depends on login, so I need to check how btnLogin_Click and btnLogout_Click toggle Enabled and mirror that. I also need to confirm that TabIndex 14 does not clash with another control and that the location does not overlap txtLog's top-anchored bounds. A check should confirm that the button is disabled before login, enabled after it, and that clicking it opens the selection dialog.